The leading boolean read at the start of each serializer's Deserialize goes by different names across files: lostData, negate, optimized. Each name claims a meaning nobody has confirmed. Give it one consistent, neutral name everywhere, so readers are not misled and the classes read alike.

In this serializer, Deserialize reads a native boolean into a local named lostData. It throws FormatException when that value is true, then passes lostData == false to ReadValueString for pchRestockDef and to ReadValueInt32 for uNextReplenishTime. The comment above the read already speaks of a "leading flag", but the variable name implies a meaning we can't back up. Sibling serializers call the same value negate or optimized, and their reads use !flag instead of == false. I could try to settle what the flag really means, but I have no evidence for that. A neutral name, leadingFlag, describes only where the value sits, and it matches the comment.

This is a rename only. The check, the exception and the arguments passed to the readers stay exactly the same. Comments that mention lostData have to change too, so they keep matching the code. The same rename is needed in every serializer that uses any of the three old names, including files I haven't opened yet, so I should search for all of them. The == false versus ! styles can stay as they are. A test should confirm behavior is unchanged: a true leading byte throws FormatException, and with a false leading byte the fields decode as before.